The combat view's entity visuals no longer build after shared APIs changed. The triangle-mesh helper now takes its corners as an array, and the combat controller's state enum has been renamed. The code needs updating so that the attack triangle and the staging check work again.

Right now the attack-triangle setup passes target, corner1 and corner2 to Application.Instance.GetTriangle as three separate arguments after the color. The helper probably now expects the points together as one Vector3 array. GetShowAction compares View.CombatController.State with CombatController.EState.Staging, but the state enum now appears to be Frontend.Data.CombatController.EControllerState. The pre-combat phase is probably its Pending value. The neighbouring files are already being moved to similar renamed APIs, such as Retreat(null), the new resource enum names and the step rate from the master data, so this file has to follow.

I will keep the corner order target, corner1, corner2 when building the array, so the winding and the lifted Y of 0.01 stay as they are. I am using the fully qualified enum name because an unqualified CombatController could be read as the view's own property. It is worth checking that Pending is really the state where GetShowAction should return 0, as Staging was. A test should confirm that the triangle draws with the same orientation and that no action shows before combat starts.